The dispatch ticket page misbehaves when switching tickets. A detail load for a ticket shown earlier can finish late and put its lines, and its print data, on the page for a different ticket. A failed load is only logged, so the user just sees an empty grid with no explanation. Opening the product picker with no warehouse or store selected crashes, and so does adding a product whose spec is missing. The price column is also editable in a mode where it should not be. I want stale loads ignored, failures reported to the user, these crashes gone, and price locked.

LoadTicketDetail starts a task that fetches the ticket's lines. In the continuation it assigns _dispatchTicketDetail right away on the background thread, builds GridRows, and then marshals to the UI to add them. The reset routine clears _dispatchTicketDetail so that an earlier ticket's lines cannot be printed. That guard fails when a load is still running: the late continuation writes the old ticket's lines back into the field and appends the old rows to the grid after the page has been reset for another ticket. The existing comment even says the field is kept on purpose if the control is disposed first, which is exactly how stale data gets in.

My fix is a load generation counter. The reset increments _detailLoadVersion. LoadTicketDetail captures the value before it starts the task. Inside the UI invoke I compare it to the current value, and if it has moved I drop the result. I also move the _dispatchTicketDetail assignment into that same invoke, after the check, so that the print data and the grid rows are either both taken or both discarded, and both happen on the UI thread. I considered cancelling the task with a token instead. The fetch call probably does not take one, though, and a counter checked at the point of use is simpler and covers every ordering. Doing the check on the UI thread matters: the reset also runs there, so the comparison cannot race it.

For the fault path I keep the log and add an alert through UIControlSafeInvoke and DialogForm.ShowAlert. Before that I return early if the control is disposed or its handle is not created, so that a page closed while loading does not try to show a dialog. I am not sure what the boolean argument to UIControlSafeInvoke does. I am reusing it the way nearby calls appear to.

In the picker launcher, cmbWarehouse.SelectedValue and cmbStore.SelectedValue are dereferenced without a check, and the comment admits this throws on an empty selection. I change those calls to null-conditional ToString, so a null id goes to form.RefreshUi. Whether RefreshUi and the purchase price lookup handle a null store or warehouse still needs a look. If they do not, I need to block opening the picker with a prompt instead.

Three places look up a spec by specId in product.SpecList and read SalePrice straight off FirstOrDefault. A product whose spec list does not contain that id throws a NullReferenceException. I make each of these null-conditional and fall back to 0. The other fields (unit, subNo) come from the product, not the spec, so they are unaffected. A zero sale price then flows into the sale amount, which is preferable to crashing the whole add. In the edit-mode setup, dispatchQuantity and description are made editable, and I set price's AllowEdit to false explicitly so it cannot stay editable from an earlier state. The green background marking applies to the editable columns, so price should not be coloured.

A test should show that a slow load for ticket A, completing after a reset and load for ticket B, leaves neither A's rows nor A's lines in _dispatchTicketDetail. It should check that a faulted load raises the alert and does nothing once the control is disposed. It should check that opening the picker with empty combos does not throw, and that a product with an unmatched specId is added with sale price 0.